Diagnostic logging across the hideout patches and the SP-native battle code goes through one-letter methods on DiagnosticLog2, mainly D and sometimes H. Their names say nothing about what they do, and readers cannot tell whether the two behave differently. All of these call sites should go through a single, clearly named logging call. The message text should stay the same so existing log greps and tags such as "[HOST SPNATIVE HIDEOUT REINF]" keep working. It matters because these logs are the main tool for debugging co-op desyncs, and the terse names make that harder.

Today every diagnostic line in the hideout patches goes out through DiagnosticLog2.D. That covers the reinforcement relay and apply paths, the owner-fix pass, the boss duel-to-battle redirects and the boss battle sync send and receive. The client-damage handler in the battle code uses DiagnosticLog2.H instead. Each message already carries its own context tag, such as "[HOST SPNATIVE HIDEOUT REINF]", "[CLIENT SPNATIVE HIDEOUT REINF]" or "[HIDEOUT BOSS]". So the one-letter method name adds nothing a reader can use. All it does is raise the question of whether D and H differ.

The real problem is naming, not behaviour. Someone reading `DiagnosticLog2.D(...)` next to `DiagnosticLog2.H(...)` has to open the logger to learn whether H means host-only or high priority, or whether both just write a line. I want one call, DiagnosticLog2.WriteLine, used everywhere. Before I convert the H sites I still need to check that H and D do not apply different filtering, prefixes or sinks. If H gated on host or level, a blind rename would change which lines appear. The tags in the client-damage messages already say HOST, which suggests the H was about context and not gating, but I'll confirm against the logger.

An easier route would be to keep D and H as thin forwarding aliases and only add the new name. I'm not doing that, because then the codebase keeps three spellings for the same thing and new code will copy whichever name is nearest. Renaming every call site, including the other battle files that use D or H, gives one convention. After that, the old entry points can be removed or marked obsolete so the compiler flags any straggler.

The edit itself is mechanical, but a few spots deserve care. Several calls build their message from string concatenation mixed with interpolated pieces and span several lines. Examples are the relay-begin line with `missionTime` formatted `F2` and the owner-fix summary with `re-origined`, `descriptorPreserved`, `descriptorDefaulted` and `heldBack`. The argument expressions must stay byte-for-byte identical so no format specifier or separator shifts. Some calls sit inside catch blocks whose control flow matters. In the boss redirect, the catch logs and then returns true so vanilla DuelMode still runs, and in the relay the catch must not rethrow. Only the method name changes there, not the return paths.

Beyond this file, every other user of D and H needs the same conversion. That includes the hideout stage sync behaviour (boss-dialog lock recovery, stage broadcast, stale-packet reject), the player-blow and controlled-blow senders, and the client-damage drop paths. Other files outside these probably use the short names too, so a project-wide search is the only way to be sure. If WriteLine does not already exist on DiagnosticLog2 with a single string parameter, it has to exist before any caller compiles.

For verification, the build itself pins most of this down. Once the old names are gone or obsolete-as-error, a compile proves no caller was missed. Beyond that, a test or a log capture should confirm that a representative message is emitted with exactly the same text as before. Good candidates are the "blocked local-only reinforcement reason=cannot-map-use-point" line and a client-damage "dropped ... reason=no-active-victim" line, which show tags and interpolated values survive unchanged. If H turns out to have had gating, a test should also show whether those lines now appear in contexts where they didn't before.